Marker keyword search has test coverage for exact keywords, but nothing checks what happens when a keyword contains a wildcard. Such a keyword takes a different query path, and it must still find a marker by its alias on every map it sits on. A regression there would go unnoticed, so a test should cover it.

CombinedSearch.SearchByKeywords splits keywords so that wildcard ones feed the LIKE part of the query and exact ones feed the equality part. The test just before this spot checks that a keyword search finds the marker on both maps "A01" and "chr1". As far as I can tell, nothing here yet exercises the wildcard branch of MarkerSearchDb.CreateQueryByKeywords. If the "*" is not translated, or the alias column is left out of the LIKE clause, a lookup like "at-ssr-2*" could return nothing or only one map, and no test would fail.

I'm adding a test that mirrors the existing one in this file. It uses the same factory, the same delegates (CreateQueryById, CreateQueryByKeywords with the final flag false, BuildSearchHitList) and the provider-specific contains filter from QueryUtils. Only the keyword changes, to "at-ssr-2*". It asserts that the ordered map names equal "A01" and "chr1", which pins down that the wildcard goes through LIKE, matches the alias, and yields one hit per map. No production code has to change.